The start of a canyon stretch is unreliable. The first block of a stretch, at the road's start or right after a fork, only skips enemies. It can still come out as a turn, a threshold or an overhang, so a run can open straight onto an obstacle. The road is also built before the player gets their saved weapons back, and the ammo pickups on those first blocks read the player's weapon, which is not there yet. The first block of every stretch should be plain road with no enemies. Building the road before the weapons are restored should work. The pack-size comment should state the right range.

Right now the stretch loop in CanyonBuilder calls BuildStretchBlock(i > 0), passing a withEnemies flag. That flag only guards BuildEnemies on the road branch. The block type still comes from Random.value: below 0.25 it is a turn, the next band is a threshold or overhang, and only the rest is road. So the "first block of a stretch" rule covers enemies but not the block type. The player can land at the road's start, or come out of a fork, onto a turn or an overhang.

I'll change the parameter's meaning to "first" and call it with i == 0. When first is true, the value is fixed at 1f instead of drawn. That should fall past every "value < x" band and into the road branch, which I still need to confirm for the threshold/overhang check. Enemies are then skipped with !first. I prefer this to adding a separate early-return road path because the first block keeps the same decorations and pickups as any other road block. The note about the first block moves into the method's doc comment to describe the new rule. The loop comment loses its note about the first block, since the method now owns that rule.

The second issue is ordering. Game.Init2 builds the road before Player.Init hands the weapons back, and BuildPickups can pick ammo, which reads the player's weapon. On those first blocks that probably fails or yields nonsense. I'd rather not reorder the game's init. Instead, BuildPickups falls back to rubies while Player.Weapons.Count is 0, the same branch the random half already takes, so nothing new gets built. Blocks built after init are unaffected. The pack-size summary also misstates the range at 5000 m with multiplier 10. It should read 2 to 3, not 1 to 3.

Tests should cover loading Level and checking several things. The first block should be a road block with no enemies. The player should still end up with the saved Machete and Handgun, with the saved rounds. The begin scene should run into the HUD and input without errors. The first block after each fork should also be plain road without enemies.